When I save a port goods value-added charge whose charge row is untouched, my sub-order edits are silently dropped. When there is no charge row at all, sub-order changes save only if exactly one sub-order row exists. I want sub-order additions and deletions to persist in both cases, so edits to the sub-order list aren't lost.

Right now the save branches on the state of the single charge row. Only DataRowState.Modified (plus, probably, the Added case above it) goes on to call UpdateT_CsPortGoodsAddValueCharge and then UpdateT_CsPortGoodsAddValueSubOrder. DataRowState.Unchanged just breaks, so a user who only adds or deletes sub-orders gets nothing written. In the else branch, which handles the no-single-charge-row case, the guard is Rows.Count == 1. That means two or more sub-orders are skipped, and this looks like an accidental restriction, not a rule anyone wants.

I'll let Unchanged fall through into the Modified case rather than writing a separate branch that only saves sub-orders. That keeps the per-row fix-ups inside the foreach loop applied the same way in both cases. Re-running the charge update on an unchanged row should be harmless, since the adapter probably skips unchanged rows, but I still need to check that. In the else branch I'll widen the guard to Rows.Count > 0. Deleted rows still count toward Rows, so a table holding only deletions is still saved.

Tests should cover two cases. First, an unchanged charge with one sub-order deleted and one added, checking the stored codes afterwards. Second, an empty charge table with several sub-orders changed, checking those codes as well.